The lane status dump that the host writes for a bowling scene is fragile. It finds the foul line by a hard-coded object name, "Foul Line". That breaks, or picks up the wrong object, if the scene names it differently or has more than one match. It also reads the progress bar's "Progress Bar" animation state before checking that the bar is showing, so the dump can fail when the bar is missing or hidden. The dump should report the foul-line position from the lane's own red-zone setup, and report progress only when the bar is actually visible.

Right now the lane section calls GameObject.Find("Foul Line") and takes the foul line's z as its transform z minus half its BoxCollider's size.z. Separately it grabs the first RedZone to read redZone.renderer for the red or yellow report. Looking up by name is the weak point, since it depends on the scene naming and gives a null reference if nothing matches. The RedZone component already holds a foulPinCount transform, which is probably the same foul-line object the zone logic uses. So I will fetch the RedZone once and take both the foul transform and the zone renderer from it. The foul-line maths stays the same: position z minus half the collider's size.z. It now reads through the transform's collider, which I still need to confirm is a BoxCollider, as the cast assumes. FindObjectsOfType<RedZone>().First() still throws if there is no RedZone, but the current code already relies on that.

The progress line has a separate ordering problem. bar.animation["Progress Bar"] is read before Seen(bar) runs. If the bar is absent or lacks that animation, indexing throws even though the line would have been skipped. I will move the lookup inside the Seen(bar) check so the state is read only when the line is printed. That assumes Seen handles a null bar without dereferencing it, which I still need to check.

A test should load a lane and check that the foul-line z matches the value computed from the RedZone's foulPinCount, with the red-zone colour text unchanged. It should also confirm that when the progress bar is hidden, the dump completes without any "progress:" line.